The WeChat login callbacks run on the Java thread and append work to the shared RedEnvelopeBehaviour Actions list. The Update loop drains that same list on the main thread, so the two can race. Queued login results must be delivered reliably, without corrupting the list or getting lost.

Right now onLoginFailCall and onLoginSuccessCall set IsLogin directly. Then they call RedEnvelopeBehaviour.Instance.Actions.Add with a closure that sets LoginError, NickName and the rest, and that closure runs later on the main thread. Actions is a plain list. The behaviour copies it into tmp_actions and clears it, so an Add from the Java thread during that copy can corrupt the list or drop an entry. In the other file the drain in Update is being wrapped in lock (Actions), and the SDK listeners there take the same lock when they add. For that to help, every producer has to lock on the same object, and these two login callbacks are producers. I lock on the list itself, not a separate lock object, because that matches the Update side. I could switch to a concurrent queue, but that would mean changing the field's type and every caller.

Only the Add goes inside the lock. The closure body still runs later, outside the lock, in the drain loop. IsLogin is still written off-thread, unlocked, as it is today. That deserves a look, but it is not part of this change. A test should check that a login result queued from another thread is applied in Update. Threading races are hard to hit reliably in a test, so the locking is probably best confirmed by review.